On the home page, the hint that points users to the location permission settings appears when permission is missing. It never goes away once the user grants permission, and the stale hint confuses people. It should show only while permission is not granted.

Right now the code after the permission request sets IsInfoTextVisible to true whenever PermissionStatus is not Granted, but nothing ever sets it back to false. Later, in the switch over PermissionStatus, Granted shares an empty branch with Unknown and Restricted, so that path leaves the flag alone too. The result is that once the hint is on, it stays on for the life of the page, even after the user grants permission.

I make the first spot a plain assignment, so the flag follows the status both ways and the comment says the hint goes once permission is granted. In the switch I give Granted its own case that hides the hint. Unknown and Restricted keep their empty branch, so whatever visibility they had stays as it is. I should probably check whether other code sets IsInfoTextVisible so it doesn't fight these updates. A test should deny permission first and check the hint shows, then grant it and check the hint hides on both paths.